The test that picks the Excel import file through the "Wybierz" button types the full path into the open-file dialog and clicks Open in one step. A real user usually navigates first and then picks the file, so the test should do the same. It should select the file correctly whatever folder the dialog starts in, and it should not depend on the dialog taking a full path at once.

Today the handler passed to Wspolne.ObsluzOkna finds the editable ComboBox (DropDownStyle == DropDown) in the dialog. It sets that box's text to the whole sPlik path and calls PerformClick on the "Open" button. The test then checks that Ustawienia["PlikExcel"] and radLabelPlikExcel.Text equal sPlik. That path exercises one shortcut only. I want the test to behave like a user, starting from any folder. It should enter the directory from Path.GetDirectoryName, press Open to navigate there, then enter the file name from Path.GetFileName and press Open again. The controls are looked up fresh on each pass, because the dialog may rebuild them after navigating. The assertions stay as they are: the stored path must still equal the full sPlik.

A two-step flow has a cost. If the handler throws partway, or a message box appears over the dialog, the old error path in ObsluzOkna closes only the top window. The dialog underneath then stays open and the triggering action never returns. So ObsluzOkna's catch also needs to close the still-visible windows it has already seen, together with the failing one, so the test fails instead of hanging.